On the movie details page, the field that holds the cast list is called ResultsListView. That reads like a search-results list, which misleads anyone maintaining the page. The field should have a name that clearly says it is the cast list, so the code reads correctly, with no change in behaviour.

In the code-built layout, InitializeLayout creates several lists through CreateList: cast, genres, trailers, recommendations and similars. It then stores castList in a private SfListView field named ResultsListView. Back in the constructor, after InitializeComponent and InitializeLayout, that field gets its ItemTemplate, the one with the photo row and two text lines under it. The field only ever refers to the cast list, so "Results" is a leftover name that hides what it holds. I'll rename it to CastListView. Adding a second field or keeping both names would just leave the confusion in place.

The field is private but is used in two places. One is the field declaration and assignment in the layout code, and the other is the constructor, which sits in the other part of the partial class. Both have to change together or the build fails. I still need to search for any remaining ResultsListView references, including any x:Name in the XAML, which would clash with or shadow the field. Behaviour stays the same, so no new test is needed. A build plus a quick check that cast photos and names still render is enough.